In the My Items view model, the loops that match owned black market items against the chest list and the rechargeable items list walk the owned items with a local named `enumerator2`. The name says nothing about what is being enumerated, which makes the code hard to read. The variable should have a descriptive name, and behaviour should not change.

Both loops take each catalogue item in turn. For each one they get a fresh enumerator from user.BlackMarket.Items and walk it with MoveNext and Current. When the owned item's TypeId, cast to int, equals the catalogue item's Id, they build entry parameters. The local is called `enumerator2`. The number only suggests there is some other enumerator, and it doesn't tell the reader what is being iterated. I'm renaming it to `ownedItems` in both places. Related edits elsewhere make the same kind of change, such as `num1` becoming `requiredLevel`. This is only a rename, so everything else stays as it is.

I could turn these into foreach loops. That would also dispose the enumerator, which the existing comment says does not happen. But that changes behaviour, and this task is only about readability, so I'm leaving the loop shape and the disposal as they are. That belongs in a separate change.

Each loop declares its own local in its own scope, so reusing the name in both methods causes no clash. No test needs to change. A quick check is that the built item lists still contain the same entries for a user who owns matching chests, owns rechargeable items, and owns items that match nothing.